Compacting the Access database always writes its temporary copy to a fixed file in the root of drive C. This fails when that location is not writable, or when a leftover file from an earlier run is already there. Compaction should work wherever the database lives.

Right now the compaction calls JRO.JetEngine's CompactDatabase with the destination hard-coded to C:\tempdb.mdb. It then deletes mdwfilename and moves the temp file into its place. The root of C is often not writable for a normal user, and a stale tempdb.mdb from a crashed run would make CompactDatabase fail. Two runs at the same time would also collide on the same name. I'll build the destination next to the database instead: the directory of the full path of mdwfilename plus a GUID-named .mdb. Keeping it on the same volume also makes the swap a plain rename rather than a copy across drives.

For the swap I'll use File.Replace with a null backup in place of Delete followed by Move. That way the original is never left missing between two separate steps. File.Replace needs both files on the same volume, which placing the temp file beside the database gives us.

One edge case remains. If CompactDatabase or Replace throws, the GUID file can be left behind, and the catch block still needs a look for cleanup. A test should compact a database in a temp folder and check that the file is replaced in place and that no stray .mdb files remain in that folder.